The VibeFlash and Rescue plug-ins each carry their own copy of the resource-holder logic that the generic theme's ComponentResources class already has: build a ResourceDictionary from a pack URI, expose it, and look keys up in it. Each plug-in's resources should behave like the theme's resources, over its own dictionary, instead of duplicating that code.

Today VibeFlashComponentResources is a standalone singleton. Its private constructor creates a ResourceDictionary and sets its Source to the VibeFlash.xaml pack URI. It exposes ResourceDictionary with a private setter and has a GetResource(Object) method that returns the entry if the dictionary contains the key, and null otherwise. RescueComponentResources has the same body with its own URI. That logic likely mirrors ComponentResources in evritra.themes.generic.ResManager, whose private constructor does the same with the theme URI. My plan is to give ComponentResources a protected constructor that takes the source string, have its private parameterless constructor chain to it, and make both plug-in classes derive from it, each passing its own URI to base.

Each subclass keeps its own _singleInstance and its own SingleInstance property. That property has to be declared with new, because the base SingleInstance is static and returns the theme's instance. Callers then still get the plug-in's dictionary. I'm assuming, without having confirmed it, that the base class provides equivalent ResourceDictionary and GetResource members. Before I rely on the null-for-missing-key behaviour I still need to check what GetResource in ComponentResources actually does. A test should resolve a known VibeFlash key and get null for an unknown one. It should also confirm that VibeFlashComponentResources.SingleInstance and ComponentResources.SingleInstance are different objects over different dictionaries.